The treasure-get screen (TreasureGetScrrenSceneController) carries its own copy of the plain-screen plumbing: it loads its view, fades it, shows and hides it, and destroys it. Other plain screens already share that code through ScreenSceneBase. The copy has to be kept in step by hand and can drift. The screen should use the shared plain-screen behaviour while keeping its current look, its item handling and its click back to the map.

Right now the controller derives from SceneBase. Its Create builds a UIBaseObjectController from the prefab named "TreasureGetScrrenSceneController". It also writes out UpdateScene (empty), Destroy, GetCanvasGroup, Fade, SetActive and GetActive itself. Fade sets alpha to 0 when fading in, then runs DOFade on the root CanvasGroup. ScreenSceneBase already describes this kind of screen: the view is Prefabs/(class name).json with a CanvasGroup on its root. Here the prefab name matches the class name, and the old GetCanvasGroup already read a CanvasGroup off the root. So the prefab should fit the base as it is. I will switch the base class, drop the hand-written overrides along with the controller field and the DG.Tweening using, and point the private Find helper at the base's view.

I am taking this route rather than keeping a UIBaseObjectController field beside the base. Holding the root as a UIBaseObjectController gains nothing, because Find only needs its transform. This screen is not opened with AddScene; it returns to the map itself. So ScreenSceneBase's summary should say that any plain screen uses it, and that the CloseButton part applies only when the screen is opened over another. I still need to check how the base treats a view with no "CloseButton", so that this screen does not fail or gain an unwanted close path. A test should check four things: the view loads, fade-in starts from alpha 0, SetActive and GetActive work on the view's GameObject, and the item slot and map return still work.